When a backed-up file is linked into the store, the link is created relative to the backup set's root target directory instead of the item's own target path. Links should land at the item's actual target location, and whether the backup set is linked should be respected.

Right now CreateLinkToStoreFile resolves a FileVersion and then calls LinkStoreFile with base.WorkItemContainer.BackupTarget.TargetBackupSet.TargetDirectory. That is the root directory of the whole target backup set, not where this particular work item belongs. The BackupWorkItem already carries a TargetPath for the file or directory being linked, but not its parents. Using the set root loses that per-item location. LinkStoreFile also has no way to know whether parent directories are being linked through a linked backup set.

I'll read backupWorkItem.TargetPath at the top of the method and pass it to LinkStoreFile. I'll also pass a flag that says whether _linkBackupSet differs from LinkBackupSetMode.None. LinkStoreFile then has to accept the extra boolean and build links from the item path rather than the set root. That signature and its other callers still need a look. A test should check that a nested file's link ends up at its own TargetPath, and that the flag follows the link-backup-set mode.